Every call into the SNMP trap server's singleton needs an explicit cast, as in `((SnmpTrapServerObject)SnmpTrapServerObject.Instance)`, before `Read` or `Log` can be used. This is noisy, easy to copy wrongly, and turns a type mistake into a runtime cast failure. `SnmpTrapServerObject.Instance` should give back the concrete type directly, so callers can use it without casting.

Right now this server class reaches the singleton through `SnmpTrapServerObject.Instance`, and that property is typed as something more general than `SnmpTrapServerObject`. That is why `Start` and every `Log` overload first cast to `SnmpTrapServerObject`. Those overloads take a level and message, an exception, or an `ISnmpContext`. The cast exists only to satisfy the compiler. It hides the real contract, and if the cast ever fails, the failure shows up at runtime inside logging paths, which should be the least fragile code. The cause sits in how `Instance` is declared. It is probably inherited from a generic base or an interface. The fix belongs there, by making `Instance` strongly typed, rather than in yet another wrapper helper that keeps the cast inside.

Once `Instance` returns `SnmpTrapServerObject`, each call site here collapses to `SnmpTrapServerObject.Instance.Read(this)` or `.Log(...)`. The arguments and the branching on `context.LastException` stay exactly as they are. Other users of `Instance` still need a look. Any code that relies on the base type, for example a shared registry of server objects, has to keep compiling, and any leftover casts elsewhere become redundant. A test should confirm that `Instance` is the same single object before and after, that `Read` still feeds `SnmpTrapServerModel`, and that both log branches still reach the same logger.